In the EAN/UPC decoder, the variable holding the right half of the symbol is named strCentralGuardBar. It actually holds the data modules after the central guard, so the name misleads anyone reading or debugging the right-half decoding loop. The name should match the contents, with no change to what gets decoded.

Right now strCentralGuardBar is taken from strBCData starting at Length/2 + 3. The comment above it says that for 95 modules this is index 50, just past the guard at 45 to 49. So the string is the right-hand digits plus the end guard, not the central guard bar. The loop later walks it in steps of 7 up to Length - 3, skipping the end guard, and passes each slice to parsePattern with 1. Anyone reading "central guard bar" there would expect a five-module pattern and get confused. I'll rename it to strRightHalf in both places it is used, the assignment and the loop.

It is only a rename, so the offsets, the step, the bound and the parity handling stay the same. A regression test should decode a known EAN-13 and a known EAN-8 and check the output digits are unchanged. That pins down the right-half slicing the name refers to.